The chart engine code still pulls in namespaces from the SytaNia platform and an unused SELRABEX constants namespace. This ties it to assemblies it doesn't need. It should build against only its own interfaces and the shared SELRABEX data structures and helpers, so it can stand alone.

This file opens with a block of SytaNia usings: the root namespace, BaseStructures, ClientStructures.Enums, Interfaces, Quotes, Misc, and SytaNia.Forms. It also imports SELRABEX.Common.Constants. The engine is meant to rely on ChartEngines.Interfaces plus SELRABEX.Common.DataStructures and Helpers. So these imports are probably either dead or masking types that now belong to the engine's own interface namespace. While they stay, the project has to reference the SytaNia assemblies just to compile. I'm deleting those usings rather than aliasing the types, because aliasing would keep the dependency alive.

The same cleanup applies to the other TA and ChartEngines files, which carry ADir, AD, ADUtils and SytaNia usings. The engine-facing interfaces such as IChartEngine and IGraphics go into ChartEngines.Interfaces.

The risk is a name that still resolves only through one of the removed namespaces. An extension method is the main danger, since nothing at the call site points to where it comes from. The check is that the project builds with the SytaNia and ADir references dropped, and that chart rendering behaves as before.